When the indicator runs with Calculate=OnEachTick, the Trend Scalper signal on the bar where a higher low or lower high forms does not hold up. Later ticks of that same bar compare the bar's pivot against itself rather than the earlier pivot, so the signal can vanish or change before the bar closes. Tick-by-tick evaluation should give the same signal as evaluating once per bar.

The update already notices repeated calls on one bar through the newBar check against lastEvalBar. It uses that so longPrev/shortPrev shift only once per bar index. The Trend Scalper pivot fields get no such treatment: tsLastPivotLow/High, their bar indices, the last green/red close and size, and the running high since the low and low since the high. Every tick writes to them. On the first tick that makes a pivot, the fields already hold this bar's pivot. A later tick then compares the new candidate with that, not with the previous pivot, and the higher-low or lower-high test fails. So the signal is lost on intrabar ticks.

I want to keep one snapshot of all ten fields, taken when a new bar begins, and put them back on every repeat call for that bar before the scalper update runs. Each tick then starts from the state the previous bar left behind. A tuple field, tsBarStart, keeps the snapshot and the restore together without adding ten shadow fields. Resetting only the pivot values would not be enough, because the extreme-since-pivot trackers and the green/red sizes carry over as well. A test should run the HigherLow bar series in both directions with Calculate=OnEachTick and check the same 0, 0, 0, ±1 column as the per-bar run.